Looking up a saved property by name from a property list goes through a helper called `DynProperty.getPropertyByName`. Its Java-style naming is out of step with .NET conventions and the rest of the codebase. We want a clearer, conventionally named lookup used consistently everywhere properties are restored.

Today every `callBack` or `ApplyProperties` override that restores state calls `DynProperty.getPropertyByName(list, name)` and null-checks the result. In this panel that covers `NewTradeSelector.periodSelIndex` and `userSelector.SelectedUser`. The same pattern shows up in chart tools, the scalper, the info window, order entry and other panels. The lookup itself works; the problem is the camelCase, Java-flavoured name, which reads oddly next to PascalCase .NET APIs. I'm introducing `FindProperty` with the same signature and the same null-when-missing contract, and switching callers over mechanically.

Keeping the behaviour identical matters. Every caller relies on getting null back for an absent key, so the surrounding null checks and casts stay as they are. I'm not touching the unchecked casts, such as the direct `(bool)` or `(int)` casts on some values. Other callers across the project need the same rename, and I still need to check whether any external code depends on the old name. A test should confirm that `FindProperty` returns the matching entry, and returns null for a missing name, exactly as before.